When a web client user is refused a token because it is their first login, their password fails the password policy, or their password has expired, a session record for that user and client application stays behind. That leftover session can get in the way of the user's later logins. When the request carries no explicit client_id value, the stored client id is also empty even though the client is known. Rejected web logins should leave no session for that user and client, and the client id should always be recorded.

In the grant handling, three branches reject a web client. The first checks currentUser.IsFirstLogin. The second fires when the password does not match the policy. The third fires when the password has expired. Each branch calls context.SetError and returns. Nothing removes the MstSessions entry for the user and this client application, so a session that probably got created or kept earlier in the flow stays stored after a failed login. My fix is to delete the sessions matching MstUserSid == user.Id and MstClientApplicationId == client_id in each of these branches, right before the return. I am doing it there, not in some general cleanup step, because these are the only exits from the web client path where the rejection comes after the session state was touched. The delete uses the batch Delete extension on the query, which already seems to be used with _context. I still need to confirm that it runs immediately and does not wait for SaveChanges.

That filter needs client_id to be populated. In client validation, "as:client_id" is currently set to null when the form has no client_id field. I will fall back to context.ClientId, which is probably set when credentials come in another form, such as a basic auth header. A test should log in as a web client user in each of the three states and check that no MstSessions row remains for that user and client. It should also check that a request with no client_id field still stores the client id.